Body data where barycenters form a cycle (for example, a barycenter whose parent chain loops back to itself) makes listing or sorting the body tree hang forever. Resolving a body's listed parent and computing its sort order should always finish, even on malformed or cyclic parent data.

ListedParent and the sort-order routine in BodyTreeOrder both walk up ParentId links while the current parent is a barycenter. They stop only when the id is null, when it is missing from byId, or when the parent is not a barycenter. If two barycenters name each other as parent, or one names itself, none of those conditions is ever met and the loop never ends. Bad input should give a wrong answer at worst, never a hang. A visited set would catch cycles exactly, but it allocates on every call. The file already uses a MaximumDepth cap, so I count steps and stop when that cap is reached. Each loop gets its own counter, and I fold the check into the while condition.

On a cycle, ListedParent then returns whatever barycenter id it stopped on, and the order value simply stops shrinking. That is acceptable for malformed data. Normal chains, nested pairs included, are probably well under the cap and behave as before, but it is worth checking that MaximumDepth is large enough for real chains. Tests should cover a self-parented barycenter and a two-barycenter cycle, asserting that both functions return. They should also confirm that a nested pair still resolves to the same parent as it did before the cap.